The search index's word filter has no test, so nothing pins down which words get indexed while the app moves to the newer .NET runtime. I want its rules fixed by a test: trim surrounding punctuation, lowercase, keep digits, reject inner punctuation and words under three characters.

Other parts of the app are being adjusted for the newer .NET runtime: code-page encodings now have to be registered, and links now have to open through the shell. The indexing path in SearchDatabaseManager goes through its private instance method filterWord, and I want its behaviour recorded before anything else shifts. I reach it by reflection with NonPublic and Instance flags. Rather than run the constructor, which probably opens or builds the search database, I create an instance with RuntimeHelpers.GetUninitializedObject. That only works if filterWord reads no instance state, so I still need to check that. The test file also needs using directives for System.Reflection and System.Runtime.CompilerServices.

The cases cover the edges I care about. Leading and trailing punctuation is stripped and the case is lowered, so "(Book)," gives "book", and digits survive, so "A1B2" gives "a1b2". An apostrophe inside a word means "it's" yields null. The length check happens after trimming: "ab." and "...ab" are rejected, a bare "abc" passes, and a string of only dots gives null.